The module download method is called DownloadModuleAndExtract, yet it only stores the zip; unpacking happens later, at the next start. The pending-plugin helpers are also misspelled "Penging". Names should say what the code really does, so readers and callers aren't misled.

The install and update button handlers call DownloadModuleAndExtract and rely on its boolean result. Its own comment says it only copies the package from ModulePathRemote into PluginLoader.PendingDirectory, and PluginLoader unpacks it at the next start. So "AndExtract" is false. A reader could expect the plug-in to be usable at once, or could add a second extraction step. I am renaming it to DownloadModule and keeping its behaviour and return value. Making it extract right away would also fix the mismatch, but it would change the deferred-install design, which probably exists because loaded plug-ins cannot be replaced while they run.

While I am here, I am also fixing the DeletePengingPlugins and ExtractPengingPlugins typos and the PluginLoader comment that names the old method. Every caller needs to follow: both handlers in this file, and wherever the pending helpers are invoked at startup, which still needs a look. Nothing should change at runtime. A test should confirm that DownloadModule leaves a zip in PendingDirectory and returns false when ModulePathRemote is empty.